Saving a photo from the wedding paint screen doesn't work well on the device. The file name contains a colon, which the sdcard storage rejects. The time in the name is on a 12-hour clock, so a morning save and an evening save can end up with the same name. Each new capture also leaves the previous texture and sprite in memory. Saves should land reliably under distinct names, and repeated captures should not keep piling up memory.

Right now each capture allocates a new Texture2D into screenShot, and probably a sprite for imgKhunghinh built from it, without ever releasing the ones from the previous shot. Taking photos over and over therefore leaks textures. The fix is to destroy the old sprite and texture just before the new screenShot is created, guarded by checking that screenShot is not null so the first capture is unaffected. I release the sprite along with the texture because the sprite is presumably built from the old texture and would be left pointing at a destroyed one. I'm not relying on Unity's unload pass, since these are runtime objects it would probably keep until a scene change.

The save path has two problems. "PrincessWeddingCeremony:_" puts a colon in the name, which the storage refuses. The format "hh" is a 12-hour clock, so two saves twelve hours apart on the same day collide. Dropping the colon and switching to "HH" fixes both, and I'll update the comment to say the time is 24-hour. The test should assert that the saved name has no colon. It should compare the PNG against imgKhunghinh's current sprite texture rather than an older photo reference, so it checks the newest capture.